Two lines in the scene manager carry noise: a needless cast to Component when grabbing the background plane's GameObject, and a stray extra semicolon in disableSecondaryCam. Please tidy both so the code reads cleanly, without changing how the scene initialises or how the secondary camera is disabled.

During init, BackgroundPlane is found by calling GetComponentInChildren<BackgroundPlaneBehaviour>() on AR_Camera, casting the result to Component, and reading gameObject. The generic call already returns a BackgroundPlaneBehaviour, which probably derives from Component, so gameObject is reachable directly and the cast adds nothing. Dropping it keeps the failure mode the nearby comment describes: with no BackgroundPlaneBehaviour child the call returns null, and reading gameObject throws and init stops there, with or without the cast. The ordering note that region capture must run after BackgroundPlane is set also still holds.

In disableSecondaryCam the trailing ";;" after SetActive(false) is just an empty statement, so removing it changes nothing. I am leaving the cullingMask assignment as it is, because this tidy-up is not meant to change behaviour. No other code needs to change. There is nothing new for a test to check beyond the build compiling and the scene still finding its background plane and turning off the secondary camera as before.